The MSBuild tasks still reach CommonServices through Jalnora.Architecture.Common.Services, but the type now lives in Jalnora.Architecture.Common. The tasks project has to compile against the current namespace layout, and stale using directives for namespaces no longer needed should go.

This internal-only task writes "This task is for internal use and cannot be executed." through the fully qualified name Jalnora.Architecture.Common.Services.CommonServices.Output and returns false. A comment explains that unsubscribing happens in finally so subscribe and unsubscribe stay paired. CommonServices has moved to Jalnora.Architecture.Common, so that qualified name no longer resolves. I'm keeping the call fully qualified and only shortening the path, not adding a using. That leaves the message text, the false return and the try/finally pairing untouched.

The file also imports Architecture.Common.Logging, Common.Logging, Common.Framework.Instrumentation and Architecture.Common.Profiling. I believe nothing here uses them, probably left over from the same reorganisation, so I'm dropping them. Jalnora.MsBuild.Common and Jalnora.Common.Diagnostics stay.

Across the other task files I add using Jalnora.Architecture.Common beside the existing Services import. A couple of files lose obsolete imports: Helpers.IO in one and Definition in another. The main check is that the project builds cleanly. A light test could run this task and assert that it returns false and emits the message.